The contract view code-behind, along with several other Crew views and view models, carries using directives for namespaces it never uses. This clutters the files, hides their real dependencies and produces compiler/IDE warnings. The unused imports should go without changing any behaviour.

The contract view file in EvraTo.Framework.Crew.View.Start.Contract imports EvraTo.Framework.Common.Common, EvraTo.Framework.Common.Module.ShipSure, EvraTo.DataServices.ShipSure.DAL.CollectionClasses and EvraTo.Framework.Common.Factory. The code probably references nothing from them. They look like leftovers from earlier edits, and they make the file seem to depend on modules it does not touch. I plan to drop exactly those four. The Telerik, Unity, entity, helper-class and contract view-model imports stay, because the file likely still uses them. I will do the same sweep across the other Crew views and view models that show the same pattern.

For each directive I want a compile-time check, not a guess, since extension methods or XAML-related types can hide a real use. One case deserves care: in AddNextOfKinViewModel the Data.Enumerations import becomes a using static, so it has to be verified separately. The real test is that the solution builds cleanly and the views still load and behave as before.